When a food/meal voucher benefit has several plans that each use an addition/deduction based on the voucher's value, clicking OK only checks the first such plan. If the first plan has its values filled in, the benefit saves even though a later plan has no voucher value at all. That leaves a plan that cannot compute its addition. Every plan with an addition or deduction should be checked. Saving should be refused with the usual message naming the plan ("Cesta VB", for example) that lacks the value.

The consistency check walks the voucher's plans. For each plan that has an addition/deduction tied to the voucher value, it accepts the plan if GetValores() has any entry with a nonzero ValorVale. Otherwise it throws WKConsistenciaException saying the voucher value must be given for that plan. The bug is that the accepting branch does `return true`. That ends the whole validation at the first good plan, so any plan after it is never looked at. The comment above it makes clear the intent is per plan: each plan needs at least one nonzero ValorVale.

The fix is to replace that early return with `continue`, so the loop goes on to the next plan and only throws for a plan that really lacks values. I'm keeping the existing per-plan shape and message rather than rewriting this as a single "all plans" predicate, because the message has to name the specific offending plan's Descricao. Plans without an addition or deduction should still be skipped as before. What the method returns after the loop finishes still needs a look, so that an all-valid set of plans still ends in success. Order matters too: a bad first plan already failed before, and now a bad plan anywhere fails.

The test should build a vale-alimentação benefit with two plans, VA and VB, both given an addition through the acréscimos dialog. Only VA gets a value (01/2025, 30). The test first asserts the grid holds both plans, then asserts that OK returns exactly the message for 'Cesta VB'. That pins down that the second plan is now checked even when the first one passes.